The aiming guide (the dotted path) stays on screen after the drag ends. When the player releases and shoots, lets go, or drags out of the area, the dots remain visible with their last colour. They should disappear once aiming stops and come back on the next drag, so leftover dots don't clutter the playfield while balls fly.

Today DrawGuide on GuideLine only recolours the dots, lerping between colorFree and colorFixed by the lock ratio. Nothing ever turns the dots off. The drag calls DrawGuide every frame while aiming, but when the drag ends there are several ways out: a shot, a plain release, or leaving the area. None of them tells the guide to hide, so the dots linger. I could add a hide call to each exit path in the touch handling, but that spreads the fix across every way a drag can finish, and it's easy to miss one. It is simpler to treat "not drawn this frame" as the signal to hide.

GuideLine is a plain class with no Update of its own. So on the first DrawGuide I create a small MonoBehaviour holder object, and each frame it asks the guide to hide its dots if DrawGuide wasn't called since the last check, then clears the drawn flag. DrawGuide sets the flag and reactivates the dots, so a new drag shows them again. Dots that are null are skipped both when showing and when hiding. One detail needs care: the order of the holder's Update relative to the drag's call within a frame. In the worst case this delays hiding by a frame or so, and it should never hide the dots during a live drag. A test should aim, check that active dots exist, release, and then check that within a couple of frames no active "GuideDot" objects remain.